In ChangeTracker, the methods that mark parts dirty, the invalidation callbacks, Track, Untrack, and the clear-all loop take a Part object but call the parameter or loop variable "geometry" or "geo". A Part has its own Geometry, Transform and Attributes members, so the code ends up reading "geometry.Geometry" and "geometry.Transform", which is easy to misread. Please rename these so each name matches what it holds, with no change in behaviour. This should make the tracking and subscription logic easier to follow and review.

ChangeTracker keeps a dictionary of dirty entries keyed by Part, guarded by _dirtyLock. MarkDirty only ever raises a stored level: it writes the new level if the part is missing or the new level is higher, and then calls ThrottledDispatch. The three callbacks map onto it. Geometry and transform invalidation both mark Full, and attribute invalidation marks AttributesOnly. Track subscribes one handler to the part's Geometry, plus handlers to Transform and Attributes when those are non-null. It then stores the handlers in _handlers and adds the part to _registeredComponents. Untrack undoes this, and the clear path snapshots _registeredComponents and untracks each entry.

The trouble is only in the names. Every one of these methods takes a Part, yet the parameter is called "geometry". That gives expressions like "geometry.Geometry?.Subscribe" and "geometry.Transform.Subscribe", where the same word means both the whole object and one of its members. A reader can easily think the transform handler is hanging off a geometry object, or that the dictionary is keyed by geometry rather than by part. The loop variable "geo" in the clear path has the same problem. The doc comments talk about "a component's geometry and optional transform", which fits once the subject is called a part.

My plan is a straight rename to "part" in every spot the Part type appears: MarkDirty, the three On…Invalidated methods, Track, Untrack, and the foreach over the tracked array. I considered renaming the type or the Geometry member instead. That would reach far outside this class, and it is the local variables that are wrong, not the model. I also considered adding comments to explain the naming, but that patches over the confusion instead of removing it.

One thing I have to check is that the rename does not shadow anything. The lambdas in Track capture the parameter, and after the rename they capture "part", so each handler still closes over the same object. In the clear loop, "part" is a fresh foreach variable that gets passed to Untrack, whose parameter has the same name. That is legal in C#, because they sit in separate scopes. I also need to confirm there is no field or other member named "part" in the class that a bare "part" could now refer to by mistake. Nothing in the surrounding code suggests there is, but I will check the rest of the class. Every reference has to be renamed together, or the code will not compile or will point at a stale name.

Nothing outside this class should need changes. Parameter names are not part of the call signature unless some caller uses named arguments such as "geometry:". Track and Untrack are public members of an internal class, so I should search the project for named-argument calls before I finish. The handler record keeps its Geometry, Transform and Attributes fields unchanged.

Since behaviour does not change, the existing tests that cover ChangeTracker should pass without edits. If coverage is thin, the useful cases to pin down are these. Tracking a part and firing its geometry, transform or attribute signal should mark it dirty at the expected level. An AttributesOnly mark should not lower an existing Full mark. Tracking the same part twice should do nothing. Untrack should unsubscribe, so later signals no longer mark the part dirty. The clear path should leave no registrations behind.